Some local names in the tree-building and file-list code of MigViewer are hard to read. The parameter of PopulateTree is called m_statusTxtFile, which looks like a member field even though it is an argument. The split result of each "path\tstatus" entry is called s, and this is passed along to fileCheckAndAdd under the same name. In the file list, the variable holding the icon key is called color. I want these renamed so that each name says what it holds. Behaviour, messages and icons must stay exactly as they are.

PopulateTree receives a list of "path\tstatus" lines under the parameter name m_statusTxtFile. The m_ prefix usually marks an instance field, so a reader could take it for class state when it is only an argument. Each line is split on the tab into an array called s, which the method checks for length and then indexes. s[0] is the path, split on backslashes into nodes, and s[1] is the status, compared with "OK". The same array goes to fileCheckAndAdd, whose parameter is also called s and where s[1] chooses whether a '*' is appended to the file name. In the method that fills fileView, a local called color holds "file_bad" or "file_OK", and that value is passed to Items.Add as the image key.

None of this is a bug. The problem is that the names are misleading or say nothing. I'll rename m_statusTxtFile to statusTxtFile, rename s to fields in both PopulateTree and the parameter of fileCheckAndAdd, and rename color to imgKey. I considered making separate path and status locals from s[0] and s[1]. That would change how the length check reads, because an entry with fewer than two parts must still be skipped before index 1 is read. A straight rename keeps the structure, the guard and the control flow identical. imgKey is the name PopulateTree already uses for the same kind of value in the root-without-':' branch, so using it in the list method makes the two places consistent.

The comment beside the length check refers to the second element by name. It has to become fields[1] so it still matches the code. The error message strings stay exactly as they are, including the "received less or more than 2 results" text, even though the check allows up to three parts. Changing that wording is outside this task.

The edge cases need the same handling they already get. An empty line is reported and skipped. A line with no tab is reported and skipped before index 1 is read. A line with more than three parts is reported but still processed. The condition keeps the same comparisons, fields.Length < 2 || fields.Length > 3, with the inner continue still tied only to < 2. The call site and the declaration of fileCheckAndAdd have to change together. Since it is private, no other file should depend on the parameter name. PopulateTree is public, though, so I should still search the project for named-argument calls that use m_statusTxtFile. Such a call would stop compiling after the rename.

A test should confirm that behaviour is unchanged. Feed PopulateTree a mix of lines: one with "OK" status and one with another status, a bare top-level file without ':', an empty string, a line without a tab, and a line with four tab-separated parts. Then check the resulting tree nodes, the dirFiles entries (names with and without '*'), the image keys chosen, and which errors are reported. The file list view should still show "file_bad" for starred files with the '*' trimmed, and "file_OK" otherwise.